The test discovery thread blocks on the UI thread just to read the address box and build the credentials. This marshalling call can stall or deadlock if the form is busy or closing. The discovery thread should get its inputs without calling back into the UI. The related web part fetch tool has the same pattern and needs the same fix.

Right now the click handler starts a thread on InitializeTestBox with no arguments. Once that thread has called ToggleViewEnabled and set the status bar, it uses this.Invoke to read w_tbAddress.Text and call GetCredentials. That is a synchronous round-trip to the UI thread inside a background worker. It does nothing useful, and if the UI thread is waiting or the handle is gone, the worker hangs or throws. The fix is to read both values on the UI thread before the thread starts and pass them in through a lambda. InitializeTestBox then takes address and credentials as parameters.

I could keep a ThreadStart and stash the values in fields, but fields would invite shared mutable state between runs. Closing over locals keeps each run's inputs fixed. GetCredentials probably reads controls too, so it belongs on the UI thread anyway. The status and enable helpers still go through Invoke, which is expected. TestWebParts' FetchXml gets the same treatment with its url.